The tap-handling code in the store screen's update loop, and the similar code in the help and UI root managers, is more verbose than it needs to be. It should read more simply, with no change in which collider a release picks up.

On left-button release, StoreManager stores Input.mousePosition in a local screenPos that is used only once. It builds a ray with Camera.main.ScreenPointToRay, then calls Physics2D.Raycast from ray.origin along Camera.main.transform.forward explicitly cast to Vector2, for 100 units. The local adds nothing, so I pass Input.mousePosition straight into ScreenPointToRay. The cast is also redundant: Physics2D.Raycast takes a Vector2 direction, and Unity's implicit Vector3-to-Vector2 conversion drops z exactly as the cast does. The ray origin, direction and distance stay the same.

helpManager and UIRootManger use the same block, so I make the same edit there to keep the three consistent. The splash screen's isLoaded local can be folded into its if the same way. Because nothing should change in behaviour, a check should confirm that taps still hit the same colliders and that hit.collider is still null on empty space.